On the account screen, choosing "Nuevo tipo de cuenta..." or "Nuevo propietario..." from their dropdowns opens the matching screen. After the user adds a record there and closes it, the account form does not cleanly pick up the new entry. The screen probably reopens or the new item is not selected. The same happens with "Nueva forma de pago..." on the legends screen. The wanted behaviour is that each screen opens once and the newly added item ends up selected, so it is what gets saved.

The account form refreshes its combos in ActualizarTiposCuentas and ActualizarPropietarios. Each one resets the binding source, gives it the new list, and sets cb_tiposCuentas or cb_propietarios back to that source. The combo keeps its DataSource the whole time, so the rebind probably does not give it a clean refresh. Its selection can stay on the last "Nuevo..." entry, or the selection-changed handler fires again and reopens the add screen in a loop. I want to clear the combo's DataSource to null before rebinding. ActualizarCB on the legends screen has the same pattern for cb_formasPagos and gets the same treatment. That is lighter than reworking the selection handlers, and the existing refresh flow stays as it is.

The account test currently saves with whatever the combos select by default and checks DNI 30111222. I'll change it to select the last item in both combos, which is the "Nuevo..." entry. It will drive each dialog that opens through a callback passed to the dialog helper. The callback adds "Plazo fijo" as a tipo de cuenta, and adds "Pedro Ruiz" with DNI 20333444 as a propietario. I still need to check that the helper accepts this callback.

If a dialog opens a second time, the test clears that combo's DataSource to break the loop, so a regression fails an assertion instead of hanging. The test should check that each screen opened exactly once and in order, and that the saved account has tipo "Plazo fijo" and DNI 20333444. The legends test gets the same guard for "Cheque" and checks the stored forma de pago. That test also needs an admin user, because the payment screen needs one.